Some test comments begin with labels like "G2:" and "G5:". These are internal codes that tell a reader nothing. Anyone reading the tests should get the behaviour being checked from plain sentences, without needing outside context to make sense of an opaque tag.

The comments on MonsterBlinksToItsTargetThenCoolsDown and CountdownStartsAfterTheSpawnClipAndStopsWhenTheMonsterDies open with "G2:" and "G5:". The sentences after those prefixes already describe the behaviour fully. The blink comment covers the Blink stat, the grounded target and the 5 s cooldown. The countdown comment covers AcidTank's countdown of 3 appearing after the spawn clip and going away when the monster dies. The prefixes only point at some outside grouping that a reader of this file cannot resolve, so they add noise and no meaning.

I'm dropping just the prefix and capitalising the first word so each comment still reads as a sentence. I'm leaving the rest of the wording, the test names and the test bodies alone, because nothing in the tests depends on the comment text. Similar prefixes probably appear in other test files, so I want to check those too and keep the cleanup consistent. This changes no behaviour, so no new test is needed.